Opening help from this form leaks resources. Each time a user opens the help window, either the per-field help or the full FAQ list, a dialog is created and never cleaned up after it closes. Opening help repeatedly in a long session piles up undisposed windows and handles. Each help window's resources should be released as soon as the user closes it.

Both help paths in this form create a new TalviRel.frmHelpShow and show it modally with ShowDialog. The first path passes a DataTable built from tag values, and the second passes getAllFAQInfo() and an empty string. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so the caller is responsible for disposing it. Neither frmhelpshow nor helpobj is ever disposed, so every help request leaves a window handle and any GDI resources alive until the finalizer runs.

The smallest fix is to call Dispose on each dialog right after ShowDialog returns, in both places. A using block would also cover an exception thrown while the dialog is open. Straight calls keep the existing structure unchanged and match how the code is written now. Nothing reads from either dialog after it closes, so disposing immediately is harmless. Other forms that call frmHelpShow the same way probably deserve a look too. A check should confirm that the help window's IsDisposed is true after it closes, for both the field help path and the FAQ path.